The win-mission and lose-mission cheats do nothing. Entering them sets the matching cheat flag, but the end-of-mission check looks only at unit and structure counts, so the mission goes on. Entering the win cheat should end the mission as a victory at once, and the lose cheat as a defeat. The flags must not carry over into the next mission.

Right now w_CheckEndMission returns early when _isChecking is false. Otherwise it ends the mission as a failure if player 0 has no units or structures left, and as a win if player 1 has none. The cheat flags e_CheatCodes_YoursTruly and e_CheatCodes_CrushingDefeat in LevelProc.V_CHEAT_CODE are never read there, so typing them has no effect. The simplest fix is to fold each flag into the existing condition for its outcome. Then the same path runs: w_EndMission(true) plus setting V_GAME_MAIN_STATE to FailMission or WinMission. Ending the mission from wherever the cheat is parsed would bypass that path. The defeat test comes first, so if both flags are set, defeat wins. That matches how the counts are already ordered.

Because the flags are persistent bits, they would fire again at once in the next mission. So w_EndMission should clear both bits along with resetting _isChecking. This also covers missions ended any other way. Other cheat bits must stay untouched, so only these two are masked off.

A test should set each flag on a loaded level, run one check, and assert the resulting main state. It should then confirm both bits are clear after w_EndMission.